The UI code fetches its textures with bare numbers such as GetTexture(1), GetTexture(2) and GetTexture(3). Nothing at the call site says which texture sheet is meant, so a reader has to know by heart that one number is the font, another the shared UI sheet and another the front-end sheet. That makes the menu, pause and level screens hard to read, and easy to break if the asset order ever changes. Every texture lookup should name the sheet it wants, while the screens look and behave exactly as they do now.

In this file, the front-end menu builds three buttons (Play, Profile & Options, About), each with a text label. The Play and About buttons take their normal and selected looks from GetTexture(3), with regions 60 and 61. The Profile button uses GetTexture(2), with regions 66 and 67. All three labels are spawned through ObjectSpawnText with GetTexture(1). The same numbers appear in the pause or level-info screen, the star counter, the level title and a symbol-and-stars panel. A reader has to infer from context that 1 is the font sheet, 2 is a shared UI sheet and 3 is a front-end sheet.

The cause is only that no named identifiers exist for the texture slots, so every caller hard-codes the index. It works, but it hides intent. It also scatters knowledge of the asset load order across many files. If that order ever shifted, each literal would have to be found and fixed by hand.

I plan to introduce named texture identifiers under AssetDefines.Texture: UIFont for 1, UICommon for 2 and UIFrontendA for 3. Every GetTexture call gets its argument swapped for the matching name. I considered adding a small helper per sheet, such as a GetFontTexture method on the asset object. Named constants are the lighter choice: they keep the existing GetTexture call shape everywhere and spread over many files without inventing new methods. Region indices like 60, 61, 66, 67, 76, 77 and 88 stay numeric for now. They are a separate concern and can be named later.

The key constraint is that behaviour stays identical. Each name must resolve to exactly the integer it replaces. I map by value, not by what I think a call site "should" use. Some text objects spawn with GetTexture(2) rather than 1, for example m_pLevelText in the level-info screen and m_pStarNumText. Those become UICommon, not UIFont, so they keep their current look. I also need to check how GetTexture is declared. If the identifiers are an enum, the parameter type needs an overload or the values need a conversion. If they are integer constants, nothing else changes. Calls that pass null to ObjectSpawnSpriteBtn and set the texture afterwards stay as they are.

Beyond this file, the same substitution goes into every other screen that calls GetTexture with a literal. That includes the symbol/star panel, the resume and next buttons, the level text and the star counter. I should also search the whole project for any remaining GetTexture calls with a numeric argument. A mix of styles would defeat the point. Wherever textures are loaded and slots assigned is probably the right place to reference the same names, so the definitions and the load order stay in step. That code still needs a look.

A test should pin down that the named identifiers equal 1, 2 and 3, so a later edit to the definitions is caught at once. It should also check that each front-end button ends up with the same texture object and regions as before. Play and About should still show regions 60 and 61 of the front-end sheet, and Profile should show 66 and 67 of the common sheet. Beyond that, a visual pass over the main menu, pause screen and level panels should show nothing changed.